Clicking the info icon in the hosted-service settings editor should open the "how to create a hosted service" documentation in the user's browser. Today it reads the browser from the registry, and that lookup can fail or pick the wrong program. The link should open in whatever browser the user has set as default.

Right now imInfo_MouseDown calls GetDefaultBrowserPath. That method opens the htmlfile\shell\open\command key under HKEY_CLASSES_ROOT, reads its default value and takes the text between the first pair of quotes as the executable. It assumes several things: the key exists, the value is quoted, and the htmlfile association still names the browser the user actually picked. If the key is missing, subKey is null. If the value has no quotes, the [1] index is out of range. Either way the call throws before it reaches the try block, so the catch never handles it.

I'll remove the helper and start the URL itself with UseShellExecute set to true, so the shell resolves the default handler. The other Process.Start(url) calls in the project get the same flag. They rely on the shell opening the URL too, and that does not happen when UseShellExecute is false. On runtimes where that is the default, the bare call probably fails. The remaining Registry usage in this file needs a look before its using directive goes. A check should confirm that the click opens the page and that a failure lands in the existing catch.